The diagnostic-layer ECU file code imports a number of namespaces it doesn't use, including the SharpZipLib zip library. That drags in references this code doesn't need and gets in the way of building it on its own, for instance from a new test project. Remove the unused dependencies and leave behaviour unchanged.

In this file the only imports that matter are the Defines, RuntimeData and ServiceData namespaces plus the standard System ones. The EnhancedData namespaces, DiagnosticFunctions, the ECUFileDataUpload namespace and ICSharpCode.SharpZipLib.Zip are probably not referenced by any type in the class, so they only add coupling. Other ECU files have the same kind of leftovers, so I'll clean them up together. I can't just delete everything that looks unused. Where a removed namespace also defines a type named Defines, an unqualified `Defines.AvergaeSpeedSORT_Position` may now resolve differently. That's why it gets qualified as `RuntimeData.Defines`. In the service file, where only the ECU type from ECUFileDataUpload is needed, an alias keeps that single type instead of the whole namespace.

The real check is that everything still compiles with no change in behaviour. A driving-report test over two drives pins the consumption delta, the yearly savings and the invalid cases. It exercises ECU read-outs end to end without the dropped assemblies.